The trigger handler in Movement_3 is very hard to read. Each switch branch stores its target values in a set of shared scratch floats (cpos, dpos, spos and others) and keeps reassigning them. Some of these values are written and never read, and a few writes to npos.x never reach any object. To learn where a gate or switch ends up, a reader has to trace which letter was last set to which number. I want each SmoothDamp call to show its target value directly, with the dead assignments gone, and every switch, gate and platform must behave exactly as it does today.

OnTriggerStay declares nine floats (cpos, gpos, fpos, hpos, dpos, epos, apos, bpos, spos) and uses them as throwaway holders. The Switch1 branch sets dpos four times in a row: the ActionTex height, then the Switch1 scale target, then the Swi1 position target, then the MovingPtfm target. The Switch3 branch sets cpos, hpos, fpos, gpos, epos and apos, and the four gate calls then pick from them in mixed order. Switch5 is the worst. cpos gets three values that are never read, and gpos and hpos are copied into npos.x after ActionTex.transform.position has already been assigned from npos. Those npos.x writes change nothing on screen.

The names carry no meaning, so readability is the real problem. "cpos" is the ActionTex height in one branch, a gate x coordinate in another, and a switch scale in a third. Every value is a literal used once or a few times within one branch. The simplest honest form is to pass each literal straight into the call that uses it.

I considered replacing the scratch floats with named constants or Vector3 fields, which would read better still. That would mean choosing names for values whose purpose I can only partly infer, and it would spread the logic across the class. Inlining is a mechanical step that clearly keeps behaviour unchanged. Naming the values can come later as its own step. I am also leaving alone anything that looks odd but is live: negative scale targets, a smooth time of 15 on MovingPtfm, mixed smooth times of 20 and 0.1f on the gates in Switch5, and the black-then-white colour assignment on Gate2. Changing any of these would change what the player sees.

The edge cases are mostly about mapping each value to the right place. In Switch3 the gates differ only in y. Gate1 uses 4.370121e-05f, Gate2 and Gate3 use 4.652785e-05f, and Gate4 uses -0.01770201f. x is 0.001516875f and z is -0.001072124f throughout. In Switch5, Gate2, Gate3 and Gate4 share x 0.8058975f and z 0.0048121f, and their y values are 3.763407e-05f, 0.000692087f and -0.01140995f. These have to be copied exactly, float suffix and all. Dropping the npos.x writes is fine because npos is a local Vector3 copy that is not written back after them. The comment above the Gate2 colour lines needs to lose its mention of npos and keep only the note that white replaces black in the same step. The remaining locals all disappear, so removing the declarations raises no definite-assignment issue. npos itself stays.

The other Movement_* scripts probably share this pattern. Movement_4's trigger handler has the same kind of scratch floats (xpos, gpos and more) feeding the same SmoothDamp calls, so it gets the same treatment in the same pass. Any other branches in this file that still use the deleted locals, such as the Q-key branches, must not reference them afterwards, or the build breaks. The compiler will point these out, but I should check them anyway.

A test should fix the targets each SmoothDamp call converges to. A play-mode check could hold a switch for enough frames and then compare the final positions and scales of Switch1, Swi1, MovingPtfm and Gate1 through Gate4 with the literal values. It could also confirm that Gate2 ends up white after Switch5 and that ActionTex's y matches the branch value. Comparing these against the behaviour before the refactor is the real acceptance check.